The card battle code no longer builds against the current helper and enum definitions. The attack code uses an attack-type name, `AttackType.Normal`, and a ball-type name, `BallType.Lines`, that the current definitions do not provide. Several calls to `AddDamage`, the attack ball's `Setup` and `Utils.DeactivateChildren` also leave out trailing arguments the callees seem to require. I want the card partials to compile again, with the same single-target attack, line-ball effects and summon sequence.

The card's default `_attackType` is `AttackType.Normal`, and the single and all-target attack effects call `Setup` with `BallType.Lines`. Neither name resolves any more. The attack type that fits a default, one-target hit is probably `AttackType.Single`. Other card code already calls `Setup` with the literal 4 for its line effects, so I'll use 4 here too. That keeps every line-ball call site the same, and I don't need to bring back an enum member that something else removed.

The other breakages come from omitted trailing parameters. `OnAttackBallHit` calls `AddDamage` with four arguments. The two `Setup` calls in the other card partial pass only four. The summon path calls `DeactivateChildren` with just the body object. The callees probably no longer declare those parameters optional. So I'll pass explicit values: false, false for the two extra `AddDamage` flags, null, null for `Setup`'s target and owner where there is no hit callback, and false for `DeactivateChildren`. The risk is that these values differ from what the old defaults did. I still need to check what each flag means in `AddDamage` and `DeactivateChildren`, so that damage display and summon visuals don't change without anyone noticing. The all-target path sets `contructDamage` per ball, and I should check whether it deals damage through its own hit handler with the same signature. The build is the first check. After that, I'd confirm a normal single attack still deals roughly the same damage, and that the summon still hides the card body before the magic-circle effect plays.